The audit-logging helpers for work orders (copying an OT snapshot, comparing two OTs and comparing their tasks) sit inside the RegOT form class. That ties change-logging to this one form. They should live in a shared place so other screens can log OT changes the same way.

Right now the save routine in RegOT fills LogOTDestino from LogOTOrigem by calling CopiarOT. It then overwrites the destination with the values being saved. When RegAlteracoes.RegAlteracoes is True, it calls CompararOTS and, after CarregarOTPrep(False), CompararOTSTarefas on LogPrepOrigem and LogPrepDestino. All three are called unqualified, so they are probably members of the partial class. That means they can only be reused by going through the form.

I'm moving them into a separate LogAudit module and qualifying the calls, rather than leaving wrappers on the form. Qualifying keeps the call sites explicit. It also avoids two copies drifting apart. The helpers need to take everything through their parameters and not read form state. I still need to check their bodies for any use of Me or form fields. The ordering must stay the same: the task comparison runs after GravarPreparacoes and the reload. A test should save an OT with changed fields and tasks and confirm the logged differences are identical to before.